The package-creation wizard sometimes freezes or crashes. If creation fails in the background, the progress page stays stuck with Back and Next disabled and nothing tells the user why. A source zip with no entries crashes the extraction step. Installer files do not extract because their target folder is never created. A machine with more logical disks than expected breaks the drive list. A destination typed as a plain path, not picked from the drive list, is not used. I want failures reported and logged, with a way back to pick another destination, and extraction that completes reliably.

When the user moves to the progress page, wizardPage2 disables Back and Next and starts the background worker with the drive that GetDriveFromListbox returns from listBox1.Text. If that lookup returns nothing, probably because the entry is a plain path and not a recognised drive line, the process starts with an empty destination. I will fall back to the list text itself, with any trailing backslash trimmed, so a path entry still works as a destination.

backgroundWorker1_RunWorkerCompleted returns as soon as e.Error is set, and the comment says the page is then left with Back and Next disabled. That explains the frozen wizard: the user has no way forward or back and sees no message. In that branch I will reset the cursor, log the full exception through ErrorLogger with the same "Error:AUP-" prefix, and close the form if IsCanceled is already set, since the user has already asked to leave. Otherwise I will append a "failed" note to label1, show a MessageBox with e.Error.Message, and enable Back on wizardPage2 only. Next stays off because there is no package to move on with. The check still has to come before any read of e.Result.

The progress handler casts e.UserState to WizardUserState directly. If any ReportProgress call passes null or another type, that unboxing throws on the UI thread. Calling Equals on the enum value against e.UserState gives the same result for the two states DoWork sends, and it simply fails to match anything else.

In extraction, intpercItem divides the remaining 70 points by intTotalItems, so an archive with no entries throws DivideByZeroException. When there are no items, there is nothing to advance, so I will use zero. The nested installer package has two problems. Its target is built from Path.GetPathRoot plus "Installer", which always points at the drive root. It then calls Directory.CreateDirectory on the parent of that path, so the Installer folder itself is never created and writing the extracted file into it fails. I will place Installer beside the destination folder using Path.GetDirectoryName and Path.Combine, and create that folder directly. For the documented case, a folder such as d:/AutomaticUpdatePayload, the parent is still the drive root, so the location does not change there. If the destination were ever a bare root, GetDirectoryName would return null, but the destination here is a newly created folder, so that probably does not arise. The inner entry stream and the ZipArchive around it are never disposed, which keeps handles open. I will wrap both in using blocks around the existing loop and leave the loop body's indentation alone.

The drive enumeration writes each WMI logical disk name into logicals by index and will go out of bounds if there are more disks than the array was sized for. Growing the array when the index reaches its length is the smallest fix. Moving to a List would mean changing whatever reads logicals afterwards, and I still need to check those readers.

Tests should check that an exception in DoWork leaves the page with Back enabled, shows the message, and writes to the log. They should also check that an empty source archive finishes without a divide error, and that a nested installer zip extracts into an Installer folder that now exists next to the destination. A progress report with a null state should not throw, and a list entry that GetDriveFromListbox does not recognise should still be used, with its trailing backslash removed.